Some test fixtures still use a vendor product name, "Sage", as placeholder data, for example the companies path "C:\Sage\Accounts". Tests should use neutral placeholder values so they do not suggest a tie to any product, while checking exactly the same behaviour as before.

In the companies test, I create a CCompanies object, set its path with CCompanies_SetPath, and assert that CCompanies_GetPathString gives back the same string. The value itself carries no meaning. Only the round trip matters, so I can swap the literal without weakening the check. I am using "C:\Data\Accounts" because it fits the "C:\Data\Acme" already expected for the first company's path, so the fixture reads consistently. "Data" is the same length as "Sage", so any buffer sizing the test depends on is unaffected.

The same placeholder appears in other suites: the data path in the dates test and the MessageBox caption in the dialogs test. I am changing those together so no stale reference is left, and I will search the project for any others. Setter and assertion must change as a pair, so the test still pins that the getter returns the exact string that was set.